When the snapshot-first-meter command fails (cmd_168_old returns a nonzero response code), the code that reverts the snapshot combo box touches the control from a worker thread. This can throw cross-thread exceptions or corrupt UI state. The revert should happen reliably on the UI thread.

The handler sends cmd_168_old through _Parent.sendCommand. If cmd168.CurrentResponseCode is nonzero, it flips DTMComboSnapshotFirstMeter.SelectedIndex with (index + 1) % 2 and pushes that value into objSnapshotFirstMeter.SetScreenValFromControl. The method then sets ChangeCompleted and IsCommandRunning. Those flags suggest this runs as a background command, so the combo box is being changed from a non-UI thread. WinForms does not allow that. It probably throws an InvalidOperationException in debug builds, or misbehaves silently otherwise.

I plan to move the three revert statements into a private parameterless method and call it through this.Invoke with a MethodInvoker. I prefer that to BeginInvoke because Invoke is synchronous. The revert then finishes before ChangeCompleted and IsCommandRunning change, so callers waiting on those flags never see the old selection. One risk needs a check: Invoke deadlocks if the UI thread is blocked waiting on this worker. A test should force a nonzero response code and confirm the combo flips back with no cross-thread exception.